Patch serialization of EstimatesSummaryExtractionRequest writes malformed JSON. When the request tracks changes and IdentifierList or Condition has not changed, the property name is skipped, but its value is still written. The result is an orphaned value inside the object, so a partial update either fails or is misread. In patch context, an unchanged property should be left out completely, with neither name nor value. Full serialization should stay as it is. The other extraction request serializers built the same way appear to have the same defect and should behave the same.

Today the Serialize override for EstimatesSummaryExtractionRequest checks `trackingValue == null || trackingValue.HasPropertyChanged(...)` only around `writer.NamedProperty`. The call that looks up a serializer and writes the value runs after the if block, every time. The class summary even says only the names are conditional. That makes sense only if a value without a name were harmless, and in JSON it is not. With no tracking, the name and the value are both written and the output is fine. With tracking and an unchanged IdentifierList or Condition, a bare value ends up where a member should be.

The fix is to move each value-writing call inside the same if block as its NamedProperty, so a name and its value always go out together. I'll also reword the summary to say the unchanged properties themselves are skipped. I considered always writing both and dropping the tracking check. That would turn a patch into a full overwrite, which defeats change tracking, so I'm keeping the check.

I'll leave the serializer lookup alone. It picks by runtime type and falls back to InstrumentIdentifierListBase or EstimatesSummaryCondition when the value is null, so derived shapes and explicit nulls still come out the same. The trailing arguments also stay as they are (`"json"`, `false`, `null`, `false`). Several sibling serializers follow the same pattern, among them the ones using SingleHistoricalPriceCondition, ElektronEndOfDayPricingCondition, CompositeCondition and BondScheduleCondition. They need the same restructuring, and other generated serializers probably need a look too. Tests should cover three cases. First, a tracked request where neither property changed should produce an object with no IdentifierList or Condition at all. Second, a tracked request where only Condition changed should contain only that name with its value, including a null value. Third, an untracked request should still write both, with a derived identifier list serialized under its runtime type.